In the serial/licence view model, setting the flag for the "licence entered" message also changes whether the device model selection is shown, and the reverse. The two pieces of UI have to be controlled separately, so that showing one does not show or hide the other.

Right now `ShowLicenseEnteredMessage` reads and writes `_showDeviceModelSelection`, which is the same field behind `ShowDeviceModelSelection`. That means the two properties always hold the same value. Setting one also changes the other, but only `ShowLicenseEnteredMessage` is raised from the licence setter, so bindings to the model selection probably go stale as well. The cause is a copy-paste slip: the property was written with the wrong backing field.

The fix is a private `_showLicenseEnteredMessage` field next to the other flags, used by both the getter and the setter. The notification name stays "ShowLicenseEnteredMessage". I won't try to link the two flags or derive one from the other. They stand for different states, and each needs its own storage. I should still look over the places that set either flag, because some code may have relied on the shared value by accident. A test should set each property by itself and check that the other keeps its value.